Several UI scripts reset tints and scales with hand-written literal constructors such as new Color(1f, 1f, 1f, 1f) or new Vector3(1, 1, 1). This is noisy and inconsistent from file to file. These spots should use Unity's named built-in constants so the reset intent reads at a glance, with no change in behaviour.

In this play-button script, three places reset a graphic to opaque white by building a fresh Color from four 1f components. OnEnable does it for basicImage and freeSpinsImage, the pointer-up path does it for targetGraphic when checkButton is null, and the hold coroutine does it once released is set. Color.white gives the same value, (1, 1, 1, 1), so the only gain is readability. Every write says plainly "reset to untinted" instead of asking the reader to parse four numbers. Alpha stays at 1, so nothing becomes visibly different. The pressed and released flags and the checkButton logic stay exactly as they are.

Because the goal is consistency, I'm applying the same swap wherever the pattern appears. That covers JourneySlotsChain's currentImage, DurakBottomPanel's progressText, and SlotsReel's localScale, which becomes Vector3.one. I'm not adding a shared helper, since the built-in constants already say what's needed. There is no new behaviour for a test to pin. At most, a check could confirm that after OnEnable or a release, the colour of the affected graphics still equals opaque white.